In CircleRenderer, the local variable `Angle` used to step around the circle starts with a capital letter. That breaks the usual C# convention of camelCase for locals, so it reads like a property or a type. It should follow the convention so the file stays consistent and easy to read. Behaviour must not change.

The drawing loop in CircleRenderer keeps a local float `Angle`, starting at 20 degrees, to shift where the line's ends meet. For each of `segments + 1` points it computes x from `Mathf.Sin` scaled by `xradius` and y from `Mathf.Cos` scaled by `yradius`. It calls `line.SetPosition`, then advances the angle by `360f / segments`. The only problem is the name: PascalCase on a local clashes with camelCase for `x`, `y`, `z` and `xradius` beside it, and it suggests a member rather than a loop variable.

I'm renaming it to `angle` in place. That is purely local, so nothing outside the method can refer to it. All uses change together: the declaration, both trig calls and the increment. The initial value, the step and the comment stay exactly the same. I'm not touching the loop bounds or the math. A test, if any, only needs to confirm that the generated positions are identical for a given segment count and radii.